The e-mail detail page shows the wrong template: the e-mail's template id is being used as an event type, so it shows another event's template or none. Also, e-mails set to repeat fortnightly (QUINZENAL) are rescheduled weekly. The detail page should show the template the e-mail was actually built from, and fortnightly e-mails should be rescheduled every fifteen days per unit of duration.

The details action passes emailInfo.TemplateId to GetEmailTemplateByEventType. That method matches on EventType, not TemplateId, and goes through GetAllEmailTemplate, which also inserts any missing event templates and saves them. So an ordinary page view can write to the database and still pick the wrong row. The service already has GetEmailTemplate(int id), which looks the template up by key with Find, so I call that instead. TemplateId is nullable, so I pass TemplateId ?? 0. With no template, Find on 0 should return null rather than throw, and the view probably copes with a null Template already, but that needs a check. I also add the rPlanControl.bll.Authorization using, probably for code elsewhere in this controller.

In the rescheduling code, the QUINZENAL branch multiplies TriggerDuration by 7, which makes it a weekly interval. Fortnightly should be 15 days, so the factor becomes 15. The DIARIO branch and the others stay as they are. A test should check that a fortnightly template with duration 1 moves RescheduleDate forward by 15 days. It should also check that the details page gets the template whose TemplateId matches, even when that number is also some other template's EventType.